Several test classes (MatchTests, ProgressTests, MenuTests) spell out the same long chain to read the preview character's mesh name. The Continue button click sequence is also written out inline. This makes the tests noisy and fragile if the preview hierarchy changes. I want one shared way to express each, so assertions read clearly.

Right now each test that checks which skin is previewed does Find("PreviewCharacter").transform.GetChild(1).GetComponent<SkinnedMeshRenderer>().sharedMesh.name inline. The match test in this file does it, and so do the progress and menu tests. The assumption that the mesh sits on child index 1 is repeated everywhere. If the prefab layout changes, every copy breaks. The shared Session class already holds helpers like Text and StartMatch, so a small static accessor there returning the mesh name fits the existing style. That beats a per-class private method, which would just duplicate the chain again.

The unlock test's "wait 0.2", "click UIManager.ContinueButton", "wait 0.02" sequence gets the same treatment as a named helper. I'll document that it shows the end-game menu, pays with Continue and runs the reloaded scene's first frame. The behaviour stays identical: same lookup, same waits. So the existing assertions on "Mesh3", "Mesh2" and "Mesh0" should pass unchanged. Other call sites probably deserve a check for leftover inline copies.